The test helper that runs a job in the host player always puts the shared login commands ahead of the job's own commands. That only fits jobs that begin after login. Jobs that take place on the login screen itself, such as the notice and copyright checks, cannot be run. Tests need to be able to supply the whole command file and script text themselves.

Right now `Job(string job)` builds a temp run directory and writes two files. The script is the stub server's start.txt plus the job's .script file, read only if it exists. The commands are login.commands, then the job's .commands, then a trailing quit. It then starts the player through dotnet. The login prefix is fixed, so a job that has to act on the login screen before logging in, for example clicking the notice close button or the copyright button, cannot drive it.

I'll move the body into a `Run(job, scriptText, commandsText)` method. It still prepends start.txt to the script and appends "\nquit\n" to the commands. `Job` keeps its current behaviour by reading its files and calling `Run`. This is simpler than adding a flag to `Job` to skip the login prefix, because a login-screen test can hand over exactly the text it wants, and the job name is still used for the temp directory name. Existing callers of `Job` should see no difference. A test should run S5 through `Run` with an empty script and check that the notice and copyright dumps come out, and run S9 through `Job` as before.